Loading an older codeplug that has no remote speaker mic feature group (2036) fails during the accessory key-shortening step of the upgrade. Such codeplugs should still load, with that step skipped and the rest of the upgrade still applied.

Right now the block calls GetFeature(2036)[0] with no null check and casts the result with "as RemoteSpeakerMic". A first node of the wrong type already skips the shortening, because the cast yields null. But if the codeplug has no 2036 group at all, GetFeature probably returns null, and indexing it throws. That aborts the whole load, not just this step. The smallest fix is a null-conditional index, GetFeature(2036)?[0]. A missing group then gives null and falls into the existing remoteSpeakerMic != null guard, so I need no extra branch. I want the comment to say the group may be absent. Whether an empty group is also covered depends on how the indexer treats position 0 on an empty collection, and that still needs a look.

For the test, I keep the existing shortened-key assertions. I then load a variant of the older codeplug with the RemoteSpeakerMic recset removed. It should check that the load returns true and that later upgrade work still ran, for example that feature 2045's first node has field 10604.